The SmartLabel component wrapper no longer builds against the current RAD2D interop assembly. Several enum members it relies on, the way it names the connect-point type, and the way it calls the dependency object's Range method no longer match what the interop exposes. The component should compile against the updated interop with its behaviour unchanged. Graphic objects must still be routed through their dependency object, symbol geometry must still be released after use, and the range and connect-point values returned to callers must stay the same. The Connector component needs the same adjustment.

The file compares dynDrawingObject.Type and retValue.Type against ObjectType.igDTGRAPHIC and ObjectType.igSYMBOLGEOM2D. It declares cType2 with the fully qualified LabelConnectPointType. It calls m_DependencyObject.Range with four ref arguments. The updated interop probably no longer exposes those member names, and Range now declares out parameters. A ref argument will not bind to an out parameter, so the call fails to compile. In the interop the graphic branch's value now appears as igDependencyObject and symbol geometry as igSymbol2d. I still need to confirm that these members carry the same numeric codes as the old ones. If they do not, graphics could silently stop taking the dependency-object branch, or symbol geometry could stop being released.

I will rename the members in place rather than compare against hard-coded integers. The casts to int in the first and third comparisons stay as they are, since the comment explains they guard against the dynamic static type. The second comparison stays a direct enum comparison on the dynamic value. For Range, switching to out is the only option that matches the interop. The caller's four values are now always written on a successful call. If the call throws, they have to be assigned somewhere, and I should check that the surrounding method still assigns every out or local value on all paths. The comment there still says "by ref", which I may reword. Shortening LabelConnectPointType relies on a using directive for the SmartLabel interop namespace, which I need to check is present.

The Connector wrapper needs matching edits: renamed ConnectorEndConstant and seed values, and out arguments for Range and GetKeyPoint. It also needs the stale RibbonManager using removed. Tests should pin that a graphic object goes through the dependency-object path, that only symbol geometry triggers ReleaseComObject, and that Range returns the engine's extents.